When a guest account's sign-up fails, for example because another account already holds this device's guest email, tapping Skip should not keep firing log-in and sign-up requests without end. The user should see the "sign up was not successful" alert instead. The loading dialog for push-token registration should also close once the request finishes, not only when it fails.

In the guest sign-up request's OnRequestCompletion, I start logInGuestAccount no matter what the server returned. If the sign-up was refused, that log-in probably fails and falls back to signing up again, so the two requests loop. CheckStartupType has the same shape. I'll read the ValtelorResponse from the request and only log in when it is non-null and valid. Otherwise I'll send the "Sign_Up_Sign_Up_Failed" analytic and show the SignupUnsuccessful alert with its generic message. I'm checking validity in the completion handler rather than in logInGuestAccount so the loop ends where it starts. A null response needs to count as a failure too. The test should use a device whose guest email is already taken, click Skip, and wait until "Sign up was not successful." appears.

While here, two smaller fixes. The GCM token request shows loading on begin but has an empty OnRequestEnd, so I'll hide loading there. The error handler also hides it, so I need to check that HideLoading tolerates being called twice for one request. In the Facebook relogin path, mobileFacebook is cleared straight after the logout call, before the nested callbacks run. I'll also clear it after performLogInWFacebook inside the log-in callback, in case it gets set again in between.